When every sprite in the loader is already cached, the batched sprite loading routine never invokes the completion callback. Callers waiting on that callback stall forever, even though there is nothing left to load. The callback should fire exactly once in that case as well, reporting success, so callers can rely on it to signal completion.

Right now the routine builds one shared `spritesToLoad` set and walks `loader.pSprites`. For each sprite that needs data, it adds the BLSP name to the set and kicks off `SpriteInfo.LoadSpriteDataAsync` with a `BatchedSpriteData` that carries `doneCB`. `doneCB` is then invoked, probably from `OnSpriteLoaded`, once the last queued sprite finishes. Cached sprites only go through `currentAtlas.StoreNewSprite(curSprite, null)`. So if nothing is queued, no async load ever runs and nobody calls `doneCB`. The comment even admits it.

I'll track whether anything was queued with a local flag. After the loop, if nothing was queued and `doneCB` is non-null, I call `doneCB(true)`. I prefer this to checking `spritesToLoad.Count`: two entries with the same BLSP name collapse in the set, and a flag set right at the async call describes "something is pending" more directly. When at least one load is queued, the async path still owns the callback, so it can't fire twice. A test should check that an all-cached loader calls the callback once with true, and that a mixed loader calls it only after the loads finish.